The hint shown on the locked Creator mode tells players to "Win five career days to open this mode", but that wording does not match how the mode is actually meant to unlock. The hint should say that reaching career day 5 opens the mode, so players know what to aim for.

The Scene setup creates the Creator mode button, whose click goes to "BurgerModeClicked". It also builds modes.textPopup, a label named "Hint" that starts off-screen at y -1000 and is tweened in with a TweenPosition. Its text currently says "Win five career days to open this mode". "Win" suggests each day must be passed or won, and "five days" reads as a count of wins rather than a position in the career. The unlock is probably checked against the career day number, though I still need to confirm that check elsewhere in the project, so the text should say "Reach career day 5 to open this mode".

I am only changing the string. I'm leaving the label name, the tween and the start position alone, since nothing else about the popup is wrong. The new text is about the same length, so it should fit the existing label layout, but I'll check it on screen. If strings are localised or checked in a UI test, those entries need the same wording. Any test should assert the exact popup text.